The snake-selection demo scene sets its run mode from a bare literal, even though the class already keeps named values for each mode. The XML doc comment describing the scene setup also sits above the mode fields, not above the method it documents. The setup should read clearly and document the right member.

In SelectSnakeUI, Start() fills in the shared Context for a static-camera demo with no bots or food. It sets ctx.runMode to the literal 3, while the class declares serverMode, clientMode and clientModeLocal as 1f, 2f and 3f. The value 3 matches clientModeLocal, so I assign that field and drop the magic number. The resulting value is the same 3. runMode is probably a float like demoMode, so the assignment should compile. I should check its type in Context before relying on that. The summary comment "Configures the shared context…" currently sits above the serverMode field, so it documents the wrong member. I move it to just above Start().

This is the same kind of cleanup as elsewhere, where hardcoded 10s become nsc and a degree constant becomes Mathf.Deg2Rad. Behaviour should not change. A check only needs to confirm that runMode still equals 3 after Start() runs.